The Sony Simple IP driver class has misleading organization: a second region mislabeled "Command Strings" wraps instance fields, and stray, mismatched ReSharper disable/restore comments are scattered among the fields. Clean this up so the source reads accurately, without changing behavior.

In SonySimpleIpDriver, the constant message strings sit in their own region. After that ends, a second region is also called "Command Strings", but it holds state fields: _activeInput, _powerState, _videoIsMuted, _classLogger, and the receive buffer. The ReSharper comments around them are muddled. A "restore UnusedType.Local" comes before the matching "disable UnusedType.Local". A "restore UnusedField.Compiler" appears three times in a row near _messageInProgress, and nothing in view disables it. These directives don't describe any real suppression, and the duplicate region name hides what the block contains.

I'll rename the second region to "Fields" and delete the orphaned ReSharper disable/restore lines. I'm not adding correct suppressions in their place, since nothing suggests they're needed. If an inspection warning turns up afterward, it can get a properly scoped directive then. The change is only comments and region labels, so compiled output stays the same. The code should build without errors, and any #region/#endregion pairs still need to balance.